When the rate popup is closed through its close button and the system dialog is confirmed, the popup goes away, but the close callback passed in when showing it never runs. Callers that wait on that callback never hear that the popup closed. It should fire exactly once.

In PopupRate, OnClose hands only the callback it receives to base.OnHide. The _closeAction stored on the popup is probably the action given to Show, and it is dropped on this path. The window hides, but whoever opened it is never told. The simple fix is to pass the combined delegate, callback + _closeAction, to OnHide. Delegate combination tolerates either side being null, so a missing close action or a missing local callback is fine. I prefer this to invoking _closeAction separately because the order stays tied to the hide flow, and other hide paths are not touched.

In the rate test, I'll pass a counting System.Action when showing PopupRate. Then I tap CloseButton, press "Yes" in StandInSystemDialogService, and run the engine for 1 second. The test should assert that the popup is gone and that the counter equals exactly 1. That catches both a missing call and a double call. The existing show_vote event check stays as it is.